Once the application has started, clicking in the viewport selects nothing until some command sets a selection mode, so a user cannot simply click an object to select it. Clicks should select using the application's default selection mode from the outset, and that mode should be unwound when the application shuts down.

At startup the constructor creates the heads-up display input, creates the plug-ins and loads them, but it never pushes anything onto mEventManager.SelectionEvents. The selection-mode stack therefore starts out empty, and clicks resolve to nothing until a command pushes its own mode. I will push mServiceManager.ApplicationService.DefaultSelectionMode right after mPlugIns.Load(). That places it at the bottom of the stack, so a command can push and pop its mode on top of it and the default comes back afterwards. I push from the application rather than from each command, because commands should only have to manage their own modes.

On shutdown, once every document is closed and before the plug-ins are torn down, I pop until PopSelectionMode returns null. This also removes any mode that a command left behind, not only the default. A test should click an object straight after startup with no command active and check that it ends up selected. It should also check that after running a command and pressing Escape, clicks select again.